The Spider HAL code and the Cricket and system-manager code that call into it are full of casts that change nothing. There are casts to int on values that already work as ints, casts to byte on zero literals, casts through ulong on counts that widen without help, and casts to a base type on packet objects. They clutter the packet and interrupt-handling code and hide the few casts that really do narrow or wrap a value. The task is to remove the redundant ones without changing any behaviour.

In this file the frame setup loop passes (int)localFrameID to initializeModulePacketHeaders. The ident calls to GetPacket wrap zero literals in (byte)0 for the slot and the other numeric arguments. The interrupt handler builds interruptCount and missedInterruptCount as (ulong)(ushort)(...). My reading is that localFrameID is probably already an int. A constant 0 converts to byte implicitly. A ushort widens to ulong implicitly. So in each case the outer cast does nothing. The (ushort) itself must stay, because it gives the wrap at 65535 that the comment describes, so only the (ulong) goes. The (byte)frameID and (byte)ModuleFlags.Receiver casts stay too. The first narrows a variable and the second converts an enum, and neither can be dropped.

It is safer to go call site by call site than to change parameter types. Changing the GetPacket signature would ripple through every caller. The cleanup should touch only casts the compiler makes redundant, so that overload resolution and results come out the same. The risk is an overload set where dropping a cast on a literal picks a different GetPacket. I need to check that the byte-taking overload still binds when plain 0 is passed next to a byte-cast frameID.

The same cleanup applies in the other files. There I drop (Packet) upcasts, (int) on SlotID, PortID and VI_VActive where the types already fit, and the (IDataIOChannel) on writerFrame. Two (int)pkt.PortID casts are kept where they are probably needed. To test this, the build should pass with no new warnings. Interrupt counts decoded from sample bytes, for example 0x2C,0x01 giving 300, should come out the same as before.